When five runes merge into one of the next level, the merge effect ends by showing the resulting rune. If the player deselects the rune while the effect is still playing, the wrong rune (or nothing) is shown instead. The effect should always show the merged rune, whatever the selection does meanwhile.

The ShowEff coroutine in ShowRuneApply runs over several frames with WaitForSeconds. At the end it calls applyRune.ShowRunes with runeData.GetIdRuneLevelHigh(). It reads the runeData field at that moment, not when the effect started. If the selection changes mid-effect, for example SelectRune(null), the field probably no longer refers to the rune that was merged. The final display then uses the wrong data, or runeData may be null. The fix is to capture runeData into a local at the top of the coroutine and use that local at the end. I prefer this to blocking selection while isShowing is true, because the player can keep interacting and the effect stays self-contained.

For the test, I am turning FiveRunesMergeIntoOneOfTheNextLevelForGems into a theory with a flag. When the flag is set, the test calls apply.SelectRune(null) right after Apply() and before Engine.Run(1). The existing gem assertion must still hold in both cases. This pins down that deselecting during the effect does not break the merge flow.